When the provider type lookup by Id and OrgId finds no matching row, the method throws an index error instead of returning. A missing record should come back as a default, empty provider type object, not as an exception that callers must catch.

Right now the method runs a stored procedure with @rId and @rOrgId and then checks only that the DataSet is non-null and has at least one table. It then reads Rows[0] for fields such as Id and Code. If the procedure returns its result table with zero rows, which is what happens when no provider type matches, Rows[0] throws. The existing comment even notes that only the table count is guarded.

The simplest fix that fits the current structure is to add a row-count check on Tables[0] to the same condition. When no row exists, the code skips the population block and returns the default Providertypemaster object it already builds for a null DataSet or a missing table. I would rather not throw a "not found" error or return null here, because callers probably already handle the default-object case from those other guards. I should also update the comment. A test should stub an empty first table and assert that no exception is raised and a default object is returned. A second test should confirm that a single populated row still maps Id and Code.